The bookstore test suite names its tests after a numbered list of "jobs" in a separate document (Job01_SystemToken, Job02_UserLogin and so on), and the test classes are called JobTests and RuleTests. A reader has to know that document to follow the names, and adding a test in the middle of the list means renumbering. I want each test named for the feature it covers, and each class named for what it checks, with no numbers and no reference to the outside list. Test output and filters should read clearly to anyone working on the library. Behaviour and assertions must stay the same.

Today the main test class is JobTests. It sits in the "bookstore" collection and takes the BookstoreFixture. Its summary says there is one test per job from shared/jobs.md. Every fact is numbered in sequence, from Job01_SystemToken through Job24_ReadingAReply, and each number is stitched to a short feature name. The sibling class RuleTests describes itself as "the rules the jobs rest on", so it leans on the same vocabulary.

The numbering is where the trouble comes from. Those numbers only mean something alongside the external list. They make test names longer and noisier in runner output. They also turn any insertion or reordering into a rename of every later test. As far as I can tell they do not drive execution order, because xUnit does not order facts by name by default. Each test that logs in does so under its own user (dev, carol, dave and so on), so the tests probably do not depend on one another's order. I will still check that nothing relies on the order before dropping the prefixes.

I considered keeping the numbers and only rewording the summary. I also considered moving the numbers into trait attributes. Both keep the coupling to a document the code should not need. The feature half of each name already says what the test covers, so I will keep exactly that part: SystemToken, UserLogin, DeviceLogin, through ReadingAReply. The class becomes FeatureTests, and the summary becomes "one test for each thing the library offers its caller". RuleTests becomes TokenAndChallengeTests, and its summary is trimmed to just "tokens and challenges the service did not issue", because that is all it checks.

Several of the shorter names, such as Search, Comments, Tips, Feedback, Categories and Bookshelf, could in principle clash with something in scope. They do not clash with the class's own members, which are the Api constant and the fixture and pool fields. They also do not clash with the statically imported helpers LogIn, Echo and Sent. OrderErrorText stays a synchronous void fact and the rest stay async Task. Only the identifiers change. CI filters, scripts or docs that select tests by JobTests, RuleTests or a JobNN prefix would stop matching, so I still need to search the project for such references.

In the same pass I am tidying a local name in the library itself. In the 401 retry paths of methods like SearchNewVersionInfo, ClientGetVersionInfo, CategoryGetList, ToplistGetBookList and SearchSimpleSearch, the result of GetSystemToken is held in a variable called ret2. That reads like a second copy of ret rather than a token response. Renaming it to tokenRes makes those blocks clearer. The logic stays the same: if the status is 0, the original call is retried.

No assertion changes, so there is no new behaviour to test. What has to hold is that discovery still finds the same set of facts under the new names. Each one should still exercise the same endpoint strings, such as Api plus "category.getlist" or "shelf.add", and the same expected values. A full run of both renamed classes, plus a rebuild to confirm the tokenRes rename compiles everywhere, is the check I am relying on.